Loading every sprite or asset from a folder is unreliable. The sprite loader refuses to run when only the sprite loading function is registered, and its error message points to the wrong setup method. Files whose path contains "Assets" more than once get the wrong load path. Any file that does not load as the requested type crashes the whole dictionary build. Both folder loaders should work in these cases.

`GetPathAssetSpriteDic` guards on `assetObj`, but it actually calls `assetSpriteObj`. So it fails when only the sprite callback is set, and it runs into a null delegate when only the generic one is set. I'll guard on `assetSpriteObj` and make the message name `SetAssetSpriteFun`. Both the sprite loader and the generic loader build the load path by cutting `FullName` at `LastIndexOf("Assets")`. A folder or file deeper in the tree whose name contains "Assets" gets its prefix chopped at the wrong place. Rather than search for a better marker, I'll rebuild the path from the caller's own `path` plus `Path.GetRelativePath(path, fullName)`. That keeps whatever prefix the caller passed and normalises the slashes afterwards.

This probably relies on `path` being relative to the working directory, which is worth a check for callers that pass absolute paths. Both loops dereference `asset.name` with no null check. A file the delegate can't load as `Sprite` or `T`, or one where the `as T` cast fails, currently throws, so I'll skip nulls. Tests should cover three things: a folder nested under a directory named like "MyAssets", a folder mixing non-sprite files, and a setup that registers only the sprite function.